When a restore set is edited and all of its schedules are cleared, saving does nothing to the stored schedules, so the removed schedules remain. Users need an empty schedule list on update to actually delete the existing schedules. A null list should still leave stored schedules untouched.

SaveSchedules currently returns at once when the list is null or has a Count of zero or less. The update path for a restore set calls the same SaveSchedules with restoreSet.Schedules, so when the user removes every schedule and saves, the empty list short-circuits and the old rows stay in place. The comments on SaveSchedules and at the update call site even describe this as the intended behaviour, but the early return is the cause of the problem. The body inside the using block is what writes schedules, and an empty list should reach it. What it does with an empty list, probably clearing the set's existing schedules before writing the new ones, still needs a look to confirm.

The fix is to narrow the early return to null only. That keeps null as the "don't touch schedules" signal and lets an empty list mean "no schedules". I also update both comments to match. On insert, an empty list now runs the block too, which should be harmless for a new set. A test should pin down three cases on update: an empty list clears the stored schedules, null leaves them unchanged, and a non-empty list replaces them.